When an SPS test-piece spreadsheet is opened in the zonal cal-block designer, the generated block gets a centre notch that the sheet never lists. It should hold only the sheet's own rows plus its wall-thickness strip, so the block matches the specification the user loaded.

Opening a sheet imports the SPS test-piece parameters, copies the model to the view and generates. The import probably relies on DisableAllBuilders to switch off the automatic target builders, so that only the sheet's manual rows and the wall-thickness strip survive. DisableAllBuilders turns off _capNotch05Builder, _capNotch10Builder, _capNotchHAZBuilder and the others, but it never touches _centerNotchBuilder. That builder stays enabled, and Generate adds a centre notch to the auto zone targets. The fix that fits is to set _centerNotchBuilder.Enabled to false in DisableAllBuilders next to the rest. Special-casing the centre notch in the import path would leave the method's name untrue for any other caller.

The method's comment says it only switches the builders off, so any targets already built stay in their lists. I still need to check whether other callers of DisableAllBuilders expect a centre notch to remain. The WT strip must still come through. The test should drive import, view copy and Generate on SPSTestPiece.xls through the UI. It then checks for four manual targets and exactly one auto target, of type WTStrip.